TransportLocationType.LocationID is a plain int, so a location with no LocationID element cannot be told apart from one that has a real value. Sequence on the same type is already nullable. LocationID should match it: reading it when the element is missing should give null, and the property should expose that through a nullable type.

Right now the LocationID getter passes whatever base.GetElement returns straight into XTypedServices.ParseValue<int>. The property type is int, so it can never report "absent". What a caller gets for a missing element depends entirely on how ParseValue handles a null element, and the existing comment admits exactly that. Sequence already solves this by being nullable. I'll make LocationID a Nullable<int> in the same way. I'll fetch the element first and return null when it's missing. Otherwise I'll wrap the ParseValue<int> result. I'm not relying on ParseValue's null handling because it is unclear, and an explicit check makes the absent case deterministic. The setter keeps calling SetElement with the Int datatype; it now receives a nullable value, and I probably expect a null to remove the element as it does elsewhere.

The public-facing declaration in the other file has to become int? too, with its doc comment updated. Any caller that assumed an int may need a look. For the test, I want a freshly constructed TransportLocationType to give null for LocationID. I also want to confirm that the RequirementTypeCoded setter change elsewhere round-trips a value like "ExportLicense".